User passwords are kept as plain text in Com_UserSecInfo, so anyone who can read that table can read every password. Stored values should no longer reveal the password, while logging in, setting, changing and checking passwords keep working as before.

Today the security-info controller writes the raw password into ComUserSecInfo.Password when it creates or sets one. AccountDal.VerifyLogin and the controller's old-password and check-password paths compare the stored value to the input with plain equality. I plan to store a salted, iterated PBKDF2 text and check it through a single Verify helper. A fixed, unsalted digest would be simpler, but the same password would always produce the same stored text. Verify has to return false on null or malformed stored values. Rows that still hold plain text will then stop matching, so they probably need a migration.

Every place that assigns Password must hash it, and every place that compares it must call Verify. That includes the test fixture that seeds "pw". In the test, after SetUserPassword(user, "changed"), I read the stored row and assert it does not contain "changed". The existing login checks still run after that.